The lobby's game list stops at DeanMartinsWildPartyHydra, so SuperJungleWild cannot be played even though it is meant to ship. The lobby should offer it alongside the others. The lobby login test has to expect the longer list, or it fails.

The lobby test asserts the exact sequence of short names in Client.gameListClient, ordered by Id, ending with "DeanMartinsWildPartyHydra". Once SuperJungleWild is registered with the next Id, that equality fails unless the expected list gains "SuperJungleWild" at the end. Asserting the whole ordered list is strict on purpose: it catches a dropped or reordered game as well as the new one. So I extend the expectation rather than loosen it to a Contains check.

The same effort touches other games. The lobby-opening theory test gains ids 5, 6 and 27 and now asserts that no ErrorPopup is live after a spin. WealthOfTheDragon and TempleOfTheMayans get controllers. SetBetPerLineAmounts now defers SetBetPerLine until doneLoadingAssets, so a game still loading only records m_iBetPerLine. This test pins the exact ordered list of short names; the session bonus and age_gate checks stay unchanged.